Saving the same data file from two places at once can corrupt it. Both saves write to the same temporary file at the same time, and a mangled temp file can then be promoted to the main file. Concurrent saves of one file should each produce a complete, valid file.

Right now setData serializes the object to TempFilePath before it takes _lockObj. Only MakeBackupFile and the promotion of the temp file run under the lock. Two threads saving the same file therefore write TempFilePath concurrently. One can truncate or interleave the other's output. One thread's failure path can also call Utility.DeleteFile on a temp file the other thread is about to move. The lock guards the swap but not its input, so I'll move the serializeToXml call and its cleanup inside the lock. Per-call unique temp names are another option, but they would leave stray files and change the TempFilePath contract.

Holding the lock during serialization makes saves of one file fully sequential, and I accept that. The same pattern exists in the TALTEREL data accesser and probably other copies, so those need the same fix. A test should run many parallel saves to one file and check that the final file deserializes to one of the written values, with no temp file left behind.